The xsd time conversion helpers in the Core.Tools namespace can only be called as plain static methods. Callers want to call them directly on the value being converted, such as a string or a nullable DateTime, so that conversion code reads more naturally.

Right now `XsdTimeToDateTime(string)` and `DateTimeToXsdTime(DateTime?)` are public static methods that take their input as an ordinary parameter. So every caller has to name the containing class and pass the value in. The conversion logic itself is fine. It is only the calling style that should change. Adding `this` to the first parameter of each method turns them into extension methods while keeping their signatures and bodies as they are. That is the least disruptive option. Existing static-style calls still compile, and callers that import the namespace can also write `someString.XsdTimeToDateTime()` or `someNullableDate.DateTimeToXsdTime()`.

This only works if the containing class is a static, non-nested, non-generic class. I still need to check the class declaration and change it if it falls short. The extension on `string` will appear in IntelliSense on every string wherever the namespace is imported, and I accept that. I also still need to look at other files that might define methods with the same names, because those could cause ambiguity. A test should confirm that extension-style calls give the same results as static calls, including a null `DateTime?` and a null or invalid string.